Several test classes each carry their own reflection helpers: one to set a private field, one to call a private method, and one to do the Player's `tap NAME`. They also spell out BindingFlags inline. The copies differ slightly. The tests should share one set of these helpers next to the existing field reader, so each test reads as intent and not as reflection plumbing.

Host already offers Get<T>, which reads a field by name with Instance, NonPublic and Public binding. ShopItemTests, AccountTests, ModesTests and PromotionItemTests each define their own private Set, Call or Tap, or inline the GetField/GetMethod calls. They do not agree on flags. AccountTests' Set leaves out Public, and the PromotionItemTests call resolves the method through typeof(PromotionMatchInfoSceneUI) instead of the object's runtime type. I'll pull the flags into one constant that Get, Set and Call all use. All three will resolve against o.GetType(), so public and private members are both found the same way.

Tap wraps the static, non-public Touches.TapName, passing the name and a null second argument. This matches the copies it replaces. The other test files then drop their local helpers and, where it's no longer needed, the System.Reflection using. One edge case: Call takes no arguments and GetMethod is looked up by name alone. An overloaded name would make the lookup ambiguous, so it suits only the parameterless methods these tests invoke. The existing tests should still pass unchanged, since they already exercise every helper.